When a PEC POS terminal is used over LAN, the TCP port comes from ComPort and not LanPort. So LAN settings have to be put in the serial-port field. A reply longer than one read also gets cut short. The connection should use LanPort and parse the whole reply.

Right now the PEC LAN path builds its TcpClient from IpAddress and Convert.ToInt32(ComPort). It then does one stream.Read of at most 500 bytes into curBytes and hands j to ParsPosResp. Two things go wrong. The configured LanPort is ignored, so the tests have to hand the terminal's port over through ComPort as a string. And a reply that comes in more than one TCP segment is parsed from its first chunk only. I'll open the connection on LanPort. I'll read until the four-digit ASCII length header is there, parse it, add 4, and keep reading until that total is reached. If the frame is larger than curBytes, I'll resize the buffer. If Read returns zero or less, I stop. If the header doesn't parse, I fall back to what I already have.

Both test helpers, the FrmTestPOS one and the Sale/GetResult one, should set LanPort to the loopback terminal's int port, not ComPort. The ComPort comments go away. Those tests should show that a Lan PEC POS reaches the terminal on LanPort. A reply split over several writes from the terminal would be a good extra case to check.